On Linux, checking whether a companion program is already running fails when Mono hosts it as a service. The command line is "mono mono-service.exe -options <service>.exe", so the check never finds the service by its name. It should match the real program name, the way it already does for plain "mono <program>.exe" processes.

Today, for any process whose name starts with "mono" and that has a /proc/<id>/cmdline, I split the command line on NUL and take the first argument after the executable as the program. For "mono prog.exe" that argument is right. For a service it is mono-service.exe, so the name compared against `name` is "mono-service" and a running service is never recognised. The tray's companion checks rely on this, so a stray second copy could probably get launched.

Instead of hard-coding a position, I will take the first argument after the executable that neither starts with "-" nor has "mono-service" as its file name without extension. That covers both layouts and any number of options. If nothing qualifies, the code falls back to the process name as before. Options that take a separate value could still be picked up wrongly, and that needs a look. A test should pin down that a process started under a given name is found as running, and that a mono-service command line resolves to the service's name.